The export code is tied to the WPF PDF library through fully qualified `C1.WPF.Pdf` type names. This blocks building it for a core (TRYCORE) target, which uses a different PDF library. The same source should compile for both targets without duplicating the export logic.

Today `PdfCallback` takes its arguments as `C1.WPF.Pdf.TorveRexDocument` and `C1.WPF.Pdf.PdfMetafileConverter`. It passes them straight on to `PdfExportUtils.PdfExportProcessGdiComment`. Elsewhere the TRYCORE build swaps the PDF namespace. One file casts to `C1.TorveRex.PageLayoutEnum` under TRYCORE instead of `C1.WPF.Pdf`, and another wraps `using C1.WPF.TalleRen` in `#if !TRYCORE`. A hardcoded WPF namespace in this signature therefore fails to compile in the core build.

I could wrap this signature in `#if` blocks the way the enum casts are wrapped. That would duplicate every use of these types, though. I'd rather write `PDF.TorveRexDocument` and `PDF.PdfMetafileConverter` and rely on a conditional `using PDF = ...;` alias. That alias probably needs adding at the top of this file: `C1.WPF.Pdf` normally, and probably `C1.TorveRex` under TRYCORE. I still need to check that `PdfExportUtils.PdfExportProcessGdiComment` and the code that registers this callback accept the same aliased types. Any mismatch will surface as a compile error in one of the two configurations. The check that matters is that both configurations build, and that the WPF PDF export behaves as it does now.